When the client is built with allowSsl off, it currently accepts any server certificate at all, including a missing one or one issued for a different host. Devices that cannot validate the server's certificate chain still need to connect, but the certificate should still be present and match the server's host name.

Today, when allowSsl is false, the handler's ServerCertificateCustomValidationCallback returns true no matter what. Every sslPolicyErrors value passes, so a connection goes ahead even if no certificate was presented or its name does not match the host. The real need is narrower: some devices cannot build or trust the chain. Only the RemoteCertificateChainErrors flag should be tolerated. So I mask that one bit out of sslPolicyErrors and accept only if nothing else is left. I prefer this to hand-checking the cert or chain arguments, because the runtime has already done the name and presence checks and reports them as flags.

Since SslPolicyErrors is a flags enum, combined values matter. Chain errors together with a name mismatch must fail. A clean None must still pass. The change needs the System.Net.Security using. Tests should check the callback against None, chain-only, name mismatch, not-available, and chain plus mismatch.